The prop-activation switch in GameMainUI picks which power-up indicator to show by matching raw numbers 1 through 5. Nothing ties those numbers to the game's prop type definitions, so the code is hard to read and would quietly show the wrong bar if the prop numbering ever changed. The cases should be written in terms of the existing prop types.

Right now the switch on usePropType matches literal cases 1 to 5. Each case turns on one indicator image (brole, magnet, plane, double coin, double score), sets its bar's fillAmount to 0, resets its timer and sets the check flag. The Chinese comments are the only link to which prop each number means. The project already has a PropType enum, and I read its members as Brole, Magnet, Fly, 2X and 2X_Score, matching those five cases in order. So I'll cast each member to int in its case label. That keeps the int parameter, so callers don't change. Converting usePropType into the enum would touch more code for no gain here.

This only works if the enum values really are 1 to 5 in that order. I still need to check the PropType definition itself, because if PropType_Brole is 0, every case would move to a different prop. If the values match, behaviour stays exactly the same. A quick test is to pass each PropType member and confirm the matching image activates with its bar at zero.